The animator transition checks in CAnimatorChecker always read transition info from the base layer, whatever layer the checker was set up for. Waiting on a named transition on any other layer gives wrong results, so that layer's checks need to look at the configured layer.

The checker already has an m_LayerIndex field. But the two places that compare the current transition's userNameHash against m_HashValue call GetAnimatorTransitionInfo(0). That hard-coded layer is the bug. For a checker aimed at layer 1 or higher, the comparison reads the base layer's transition. It then reports "not started" or "still running" based on a layer it was never meant to watch. Both checks return true when the hashes differ, so a mismatch coming from the wrong layer can keep a wait pending when it should end, or the reverse.

The fix is to pass m_LayerIndex in both calls. I keep the surrounding logic as it is. I should probably check whether other calls in the class, such as state info lookups, also use a literal 0. For layer 0 the behaviour stays the same.

A test should run a named transition on a non-base layer while the base layer is idle, and check that the checker reports on that layer. It should also check that a transition on the base layer alone does not affect a checker for another layer.